On the Nadir tab, linking a nadir image to an ordinary pano does not work reliably. The link action only ever gets set for map targets, so a pano link can keep a stale "show map" action or no action at all. Clearing the tour-wide link can also leave the old target behind. Separately, nadir settings for a pano with no hotspot are not applied and saved. A nadir's link should follow whatever target is chosen, and its settings should work whether or not the pano has hotspots.

Today the handler for the pano link combo sets `Action` to `FlatImage.LinkAction.showmap` when the chosen pano `IsMap`, for both the tour-wide `MyTour.FlatImage` and the current pano's `CurrentPano.FlatImage`. It never sets `loadpano` otherwise. So switching from a map to a normal pano leaves `showmap` in place. In the tour-wide branch, when the outer condition fails, `LinkedPano` is not reset, so an old target lingers. I'll add the missing `Else` cases: `loadpano` for non-map targets, and an empty `LinkedPano` when nothing valid is chosen. This keeps the action fully determined by the current selection instead of adding a separate reset step.

Further down, the radio-button handler exits early when `CurrentHSID <= -1`. That ties the nadir settings to a hotspot selection, but the nadir belongs to the pano, so a pano without hotspots never gets its link stored. The guard should be `CurrentPanoID = ""`.

Tests should check two things. Choosing a map and then a plain pano yields `showmap` and then `loadpano`. An HTML link set on a pano with no hotspots survives save and reopen into main.xml.